The classic player's drawing and hit-testing code scatters raw pixel coordinates through the file: the window height, clutter bar origin, title and bitrate text spots, play-state indicator, time digits, mono/stereo lights, visualizer box, and the seek, volume and balance sliders. The same numbers are repeated between drawing, dragging and hit-testing, so they can drift apart and a single layout change means hunting through many places. I want each position and size stated once, shared with the sprite definitions, and used everywhere, with no change to what is drawn or how the controls respond.

Today ClassicPlayer hard-codes its layout. The pixel buffer and Height use 116, and Blit and Plot both clip against 116. The clutter bar is drawn at 10, 22, its latched buttons at 22 plus an offset, and the hit test repeats 10, 22. The seek bar sits at 16, 72 in DrawSliders, and the drag maths subtracts 16 again. Volume is at 107, 57 with a travel built from 68 and 14, balance at 177, 57 with 38 and 14, and each x position and slider width shows up in drawing, dragging and HitTest separately. The visualizer uses 24, 43 for drawing and 24, 43, 76, 16 for its hit box. Nothing ties these copies together.

That repetition is the real problem. If the seek bar ever moves, I have to remember three sites, and missing one puts the thumb or the click area in the wrong place without any error. The sprite table in ClassicSprites already owns DigitX, the clutter button offsets, and button positions carried with each sprite, so positions for the fixed elements belong beside them. I'll refer to names such as WindowHeight, ClutterBarX/Y, TitleX/Y/Width, KbpsX, KhzX, RateY, PlayStateX/Y, WorkingX, MinusX/Y, DigitY, StereoX, MonoX, MonoStereoY, VisX/Y/Width/Height, SeekX/Y, VolumeX/Y/Width, BalanceX/Y/Width, ThumbWidth and SliderHeight. Since only this file changes, those names probably already exist on ClassicSprites; I need to confirm each one is there and holds the value it replaces.

I prefer plain constants to deriving positions from sprite sizes, such as the way seek travel comes from SeekBar.Width minus SeekThumb.Width. The volume and balance widths don't come from any single sprite here, and layout values should read as layout. VisX and VisY must be compile-time constants, because DrawVisualizer keeps them in const locals.

There is one trap. The volume and balance drag formulas currently divide by 68.0 - 14 and 38.0 - 14, which are doubles. If I swap in VolumeWidth - ThumbWidth and those are ints, the division turns into integer division, and the value would snap to 0 or 1. I have to check the constant types, or keep a double operand, so the result stays fractional. The seek drag is fine, because it already divides by 2.0 before dividing by travel.

Some literals I'm deliberately leaving alone for now. These are the thumb y of 58, the half-thumb offset of 7, the kbps and kHz text widths of 15 and 10, the shaded height of 14, the clutter hit width of 8, the time hit box at 36, 26, 64, 13, and the sixteen visualizer rows. They could be folded in later. The comment saying "116 is the full window height" would be worth updating to point at the constant.

Behaviour should not change at all, so the tests should compare against fixed facts. A rendered frame for playing, paused and stopped states should match a saved reference pixel for pixel. HitTest should return the same control at the edges of the clutter buttons, the seek bar, the volume, the balance and the visualizer. A drag to the middle of the volume slider should give a fractional value near 0.5, not 0 or 1. A balance drag near centre should still settle at exactly zero inside the 12% band.